When a mod contains a mission file that fails to load, the mission-scanning loop crashes on the null result and stops loading the remaining missions. A bad file should be skipped, as it already is for mod packs. Finished asset-bundle downloads should also release their WWW object.

In the loop over missionFiles, LoadMission can return null. The code goes straight on to write m.site.fullPath, so a single unreadable mission file throws and aborts the loop, and every later mission goes with it. The existing comment already admits this and points out that LoadModPack checks for null. The fix that matches the rest of the code is to check for null and continue, not to wrap the body in a try/catch. LoadMission already reports failure by returning null, so a catch would only hide other errors. A test should use one broken mission file among good ones and check that the good ones still load.

In the bundle-loading coroutine, the WWW object is never disposed once its assetBundle is added to loadedBundles and handed to onLoaded. I want to dispose it right after onLoaded. The bundle should stay usable because it is held in loadedBundles, but I still need to confirm that disposing the WWW does not unload it. The comment just above suggests onLoaded may throw. If it does, the Dispose call never runs, which is the same outcome as the next-queue step being skipped today.